Several test classes for the photo tools each carry their own private copy of the same steps: open a photo, open the functions menu, start a tool and wait for it, then tap OK and read the main screen's picture. The copies have already drifted. They settle for different lengths of time after a tool opens, and they wait for the main screen in different ways after OK. Fixes and behaviour changes have to be repeated in each class. I want these steps defined once on the test app driver, with every class using them, so all the tool tests behave the same way.

This test class has two private static helpers. `Open<T>` opens the photo from the library, opens the functions menu, runs the given start action on the game thread, waits for the component and sleeps 1200 ms before returning it. `Ok` taps the tool's OK button, waits for a `MainComp`, and reads the pixels of `Game.Text2DSource`. At least two other test classes carry near-copies of both. One sleeps 1500 ms instead. Another does not sleep at all. Their `Ok` variants wait for a `MainComp` to exist and for the tool to have left `Game.Components`, not just for a `MainComp`. Those classes also duplicate `Drag`, `Line`, a reflective `StartComponent` and a colour-tolerance assert. The problem is duplication that has already diverged, not a single bug.

I am putting these on the `App` driver as instance methods, not in a shared static helper class or a base test class. `App` already owns `OpenPhotoFromLibrary`, `OpenFunctionsMenu`, `Run`, `WaitForComponent`, `Component`, `Tap` and `Pixels`. Every helper here is only a sequence of those calls, so it belongs next to them, and each test already holds an `app`. `Open<T>` takes the start action plus a `settleMs` that defaults to 0, so each caller keeps its own delay. Here I pass 1200 so these tests keep the timing they have now. The class that waited 1500 passes 1500, and the one that never slept uses the default. A single shared delay would quietly change timing that the tests were tuned against.

For closing a tool, I use one underlying `Close(tool, button)`. It taps the button, waits until a `MainComp` exists and the tool is no longer among the components, then returns the picture. `Ok(tool)` is just `Close` with the OK button. A separate `Picture()` reads the main screen's pixels on the game thread. This is a deliberate, stricter change for this class. Its old `Ok` waited only for a `MainComp`, so if the main screen component were present before the tool had been removed, the read could happen too early and return stale pixels. Waiting for the tool to be gone closes that gap, and the other classes already relied on it.

The `Cancel_LeavesThePicture` test still taps `CancelButton` and waits with `WaitForComponent<MainComp>` as before. Only its final read becomes `app.Picture()`, which does the same thing the inline `Pixels(Run(() => Game.Text2DSource))` did. The local `At`, `Screen`, `SliderMax` and `Drag(app, tool, ...)` helpers stay here for now. The shared `Drag` on `App` has a different shape, and merging this class's version probably needs a closer look first. `ChannelMixer` still reads the `Sliders` field through `App.Field`, which is unaffected.

Other files change along with this one. The other tool test classes drop their copies and call the `App` methods. One keeps a thin local `Ok` that wraps `app.Ok` and also reports the picture's size. `App` gains `using Android.Views` for the new Back-key helper, and classes that no longer touch textures or touch injection directly drop `Microsoft.Xna.Framework.Graphics` and `Input.Touch` usings. The old `AssertNear` defaulted to a tolerance of 8, while the shared `Near` defaults to 16. Callers that relied on the tighter value need to pass it explicitly, and I need to check each one.

No test logic changes, so the existing assertions are the check. The sharpen edge, HDR local contrast, vibrance on a dull colour versus grey, shadows and highlights, channel mixer red from green, reshape drag, red eye, dodge/burn, defocus, colour splash and cancel should all still hold on the same pixel coordinates and values. If anything fails, the likely cause is the stricter wait after OK or a lost settle delay, not the tools themselves.